The catalogue test suite does not cover two areas of the product model: kit composition and cost updates. Nothing checks that a kit component can be added, found, changed through its kit row id, or deleted. Nothing checks that the full cost update writes each cost column to the right place, or that the simple update changes only the name and the cost with tax. The product existence and seller-SKU lookups are not checked either. Tests are wanted that fix this behaviour against the real database, so that regressions in these paths show up.

The catalogue test class already has tests that create products through a Product helper and start the main form through Start, and it cleans up log files. The kit and cost paths of ModelProduct are not exercised. These paths are _addKitProduct, _existKit, _updKitProduct, _delKitProduct, _updProductCost, _PrductSimpleUpdate, _ProductExtist and _ProductSearchBySellerSku, along with ModelWarehouse._getKitItems. These routines write several similar columns, so a swapped parameter or the wrong WHERE key could go unnoticed. I plan two focused tests rather than one large one, so that a failure points at a single area.

For kits, I make a kit product and two component products. _existKit should be false before the first add and true after it. I read the kit_id from product_kit by product_id and kit_product_id. Then I call _updKitProduct with that id but pass component b, and after that pass a with quantity 4. I expect the update to match on the kit row id together with the component, so the call that pairs a's id with b should change nothing. That is my reading of the intended keys and should be confirmed against the SQL. After ordering the rows by kit_product_id, the quantities should be "4" and "1". The user_id on the row should equal the logged-in user shown in main.UserID_lbl. One edge case is duplicate rows. I add a again before deleting, and _delKitProduct on the pair should remove every matching row while leaving b in place.

For cost, _updProductCost receives five distinct values: 116, 100, 127.6, 110 and 10. Because they differ, any column mix-up between cost_tax_inc, cost_tax_exc, full_cost_tax_inc, full_cost_tax_exc and discount shows up when I compare as decimals. The simple update should return "UPDATED" and set cost_tax_inc to 150 and product_name to the new name. cost_tax_exc should stay at 100, which pins down that the simple update does not recompute the cost before tax. I format the decimals with "0" so that the comparison does not depend on scale.

Last, I check that _ProductExtist returns true for the new id. _ProductSearchBySellerSku should return the id for its SKU and 0 for an unknown SKU. The Tag suffix keeps the data from colliding with other runs. The names _PrductSimpleUpdate and _ProductExtist have spelling that is unclear, but callers must use them as they are.